DelegateCommand<T> quietly turns whatever parameter it gets into T, parsing strings and reformatting boxed numbers through a type converter. I want it to pass along only parameters that already are T, so wrong bindings fail visibly instead of being coerced.

Today Execute hands the parameter to a private Convert helper. If the parameter is null or already a T, it is cast directly. Anything else is run through TypeDescriptor.GetConverter(typeof(T)) with the invariant culture. A non-string is first formatted to a string with System.Convert.ToString, so a boxed int bound to a DelegateCommand<double> gets formatted and reparsed. That coercion is what I want to remove. It hides parameters of the wrong type and makes the command's contract vaguer than its type argument says. I am not adding a stricter check; I am replacing the helper with a plain (T)parameter cast, which also lets me drop the System.ComponentModel using.

On edge cases, null and exact-T parameters go through the same cast as before. A string or a different boxed numeric type now throws InvalidCastException. Any XAML or caller that binds a string or mismatched number to a typed command, such as a seek command, probably needs to supply a real T, and that still needs checking. The test that executes a DelegateCommand<double> with "40.25" no longer holds, so I drop it along with its Common.Commands using. I update the summary comment to say the parameter is a T.